One filter criterion in our data contracts never keeps the value assigned to its Value property, so filters silently lose their comparison value. It needs to store the value and raise change notification. The other data-contract classes should follow the same field-access convention so this kind of bug is easy to spot.

In this class, Indice and Intitule read and write their backing fields without qualification. That works here because no field shares a name with the setter's implicit value parameter. It does not work in the criterion class whose backing field is itself named value. In that setter, the check Equals(value, value) compares the parameter with itself, so it is true on every call and the setter returns early. The assignment after it would only write the parameter to itself anyway. The getter still reads the field, so the property never changes and OnPropertyChanged never fires.

Renaming that field would also work, but qualifying every field access with this across the data contracts fixes the collision and makes the convention uniform. For this file the edit changes no behaviour: the ordinal string comparison, the short equality check and the notification names all stay as they are. A test should confirm that setting Value on the criterion stores it and raises PropertyChanged once, and that setting Indice or Intitule to an equal value raises nothing.